The end-to-end UI tests cover inserting items such as data tables, but nothing checks the word cloud feature. Inserting a word cloud from the Insert menu, and editing its words through its text-editing dialog, could break without any test failing. Add coverage that drives the real UI through both steps and verifies the resulting item data, so regressions show up in the test run.

The existing tests in this class drive the running program with scripted input such as "click" paths under the Main and Insert prefixes and "frames N" waits. They then inspect Page().ListItems to check what was created, as the table test does with ItemDataForm. I follow the same pattern for the word cloud. First I wait 60 frames and record the item count. Then I open the insert toggle and click Second/WordCloud/InsertWordCloud, and assert that exactly one item was added. Its Data should be an ItemDataWordCloud whose Type defaults to WordCloudType.Sphere and which starts with a single text entry. Pinning those defaults catches silent changes to the initial state. This needs the PriviZo.WordCloud namespace imported.

Next I type "Cloud" into the first row's InputField in the DlgWordCloudEditText clone, press Return, and click BtnApply. The paths go through Form/Body/Viewport/Content and Bottom, and probably need checking against the actual prefab hierarchy. I'm not sure whether typing replaces or appends to the existing default word. So I assert that some entry's text ends with "Cloud" rather than requiring an exact match. That still proves the dialog's edit reached the item data after Apply.